Several type checks in the quest-handling code use a redundant "cast with as, then pattern-match with is" form, for example (quest as StaticQuestEntity) is StaticQuestEntity questStatic. This is noisy, reads as if something subtle is going on, and hides intent. The wanted outcome is to simplify these checks to plain type patterns, with no change in behaviour, so the quest code is easier to read and maintain.

At present, four places in this file test a value's type by first applying an as cast and then pattern-matching the result with is. They are the OnComplete handling for static quests, the Func of the completion-window queue item that checks queueObject.Context, the loop over Player.Quests.Active that marks NPCs, and the search through GameData.Quests for the TUTORIAL_END tag. The as cast yields null when the type does not match, and is with a declaration pattern is false for null. So the extra cast adds nothing. A plain pattern such as quest is StaticQuestEntity questStatic gives the same result for matching values, non-matching values and null. The variable stays definitely assigned inside the same branches, and the negated form in the tutorial loop still only continues on past non-matches.

I am keeping the pattern-matching form rather than switching to as plus a null check. The pattern already binds the typed variable in a single expression, and the surrounding code already relies on that binding. Nothing else in the file needs to change, because the bound names (questStatic, target, st, static_quest) stay the same. Since this is a pure refactor, existing tests should be enough. If I add a check, it should confirm that non-static quests are still skipped in the tutorial-end search and still marked in the NPC loop, and that static quests behave as before.